The replay viewer and the code around it are hard to read. Conditions compare element and job values against bare numbers such as 0 and 6, or cast enums to int first. Some variable names are misleading; one holds the single-player flag that is put back on dispose but is called "cur". There are also leftover locals and copies that do nothing. I want these spots to read in terms of what they mean, with behaviour left exactly as it is: the same replay playback, drawing and queue handling, and the same restoring of the single-player flag.

Today the replay class checks element and job values through integer casts. It tests `(int)raEle[0] > 0` before updating a queue piece. It skips drawing a queue, hold or field square when `(int)...ElementEnumNum(0)` or `(int)Fields[pl][i][j].Element` equals 0. It branches on `curJob != 0` in `Update`. It builds the three queue pieces with `(Piece.Jobs)(2 + i)`. Each of these is correct, but the reader has to know that 0 means "no element", that job 0 is the falling piece, and that the queue jobs start at 2. Some of the comments are there only to explain those numbers. The field `curSinglePlayer` is also misleading. The constructor copies `game.singlePlayer` into it, forces the flag to false, and `Dispose` writes it back. So it is a saved value, not a current one, and I'll call it `savedSinglePlayer`. Finally, `Load` stores the storage result in a variable named `throwAway` and then returns it, which suggests the value is discarded when it is not. I'll return the call directly.

I could handle the numbers by adding named integer constants. But the values already have enum types, so comparing against enum members is the cleaner fix and removes the casts. `Element.Elements.None` already exists, as the switch in the element class shows. For jobs, I need to check that `Piece.Jobs` has a member for the falling piece with value 0 and a member for the first queue slot with value 2. Both need the exact values the magic numbers encode. If either is missing it has to be added in the piece file. The queue construction can then become that first-queue member plus `i`. C# allows adding an int to an enum, so jobs still come out as 2, 3 and 4. The `(int)job - 2` in `UpdateQueuePiece` still maps each job back to its slot, and I'll leave it alone.

Equivalence matters more than anything here. Relational operators on enums compare the underlying values. So `raEle[0] > Element.Elements.None` behaves like `(int)raEle[0] > 0` as long as `None` is 0. That also holds for values outside the declared members. The `!=` tests are likewise unchanged if `None` is 0. The one risk is a named member whose value differs from the old literal, which is why I'm checking the enum definitions rather than assuming.

The same cleanup carries into neighbouring files. The square batching loop runs while `(int)element <= 6`, which should read `element <= Element.Elements.Death`. That fits, because the element switch maps None through Death as the full set. Its three draw passes each declare a `string element = set.Key.ToString()` that nothing uses, and the glow pass copies `pos` into `p` for no reason. Both can go. In the replay piece, the `ElementEnums` getter builds a temp array just to return it. `SetNewTexture` casts `e[i]` to the type it already has, before calling `ToString`, and the cast can be dropped. In the element class, the backing field `EE` becomes `elementEnum`. Other spots elsewhere in the project probably use the same literals and are worth a pass too.

The single-player flag still needs care. `Dispose` must restore the value captured in the constructor, and the constructor must still force `game.singlePlayer` off. Only the name of the field changes. The edits must not reorder those assignments.

For tests, I want to pin down that replay behaviour is identical. Queue pieces should get jobs 2, 3 and 4 and map back to slots 0 to 2. Squares, queue and hold pieces whose element is None should not be drawn. Non-falling records should still have their move adjusted. After `Dispose`, `game.singlePlayer` should hold whatever it was before the replay opened, for both true and false. A replay recorded before the change should play back exactly as before.